The verification command-line tool has fallen out of step with the names the rest of the app now uses. Its golden-case run asks for the hourly board and reads the centre palace under old names. Its screen-key switch for screenshot capture maps keys like "intake", "pdf" or "assistant" to screen names that the navigation list no longer uses. The tool needs to build again and behave as before. The golden output must stay the same, and every existing key and alias must still open the same screen. Unknown keys should still fall back to the chart workbench.

The verification CLI does two things that depend on shared enums. The golden loop builds a KimonReadingRequest for each case with the hourly board kind, composes the document, and writes a JSON record. That record includes the stem found in the centre palace of the earth plate, and the palaces sorted by their integer value. The screen-capture setup turns a text key into an AppScreen through a switch expression. It has many aliases per screen and falls back to the chart screen for anything unknown. The intake seed also carries a comment naming the board kind behind the "時盤" label.

The cause is plain renaming elsewhere. The hourly board kind is now BanKind.Toki; the new application tests build their document with it. The centre palace is addressed as Palace.Chu5, which matches the 中五宮 label the complete report prints. AppScreen now lists the spec's screens under longer names: FirstRunDiagnostics, ManualActivation, CustomerManagement, IntakeExecution, ChartWorkbench, ChartDetails, FortuneCycles, RuleSetComparison, ReadingTextEditor, PdfReport, MasterDataManagement, Practice, AiAssistant and LibraryViewer. Short names like Diagnostics, Chart, Pdf or ReadingLibrary are not among them, so the CLI probably no longer compiles.

I will keep this a pure rename at the call sites. The aliases on the left side of each arm stay exactly as they are, because scripts and docs probably pass them. Each arm just points at the matching new member. I could add alias members to the enum, but the enum's own comment warns me off. Member order sets the underlying integers, and an extra member shifts every later value wherever those values are stored or compared. Renaming the consumer is cheaper and cannot move any stored value. Dashboard, Compatibility, RuleSetSettings, SocialPost, Settings, ReportStudio, LiveCockpit, MailReadingPack and PresentationMode keep their names, so those arms stay put. The fallback becomes ChartWorkbench, which is the same screen the old default meant. I will also update the "// BanKind.Moment" comment in the intake seed so it doesn't point at a name that no longer exists.

There are some edge cases I need to check rather than assume. The golden JSON orders palaces by (int)p.Palace. If the Palace rename also changed member order, the output would reorder even though no logic here changes. I need to confirm that Chu5 keeps the value Center had. The same goes for Toki and Moment: the golden results are meant not to depend on the shell, so the board kind must mean the same thing. In the new enum, FirstRunDiagnostics comes first, so it is now the default of an unset AppScreen where Reading used to be. That matters for anything that persists screen integers, though not for this switch.

Beyond this file, I should search the project for any remaining uses of the old short AppScreen names and of BanKind.Moment and Palace.Center. That includes XAML templates, AppScreenPolicy and AppShellPreferences, which probably reference some of these screens. The enum header comment still describes AppScreenPolicy's Premium gating of the last five members, and that needs a look now that Reading and its neighbours sit after PresentationMode.

For tests, I want the golden run's output to stay byte-identical to the stored expectations, which covers both the board-kind and palace renames. For the screen switch, a table-driven test should feed every alias and check the resulting AppScreen. For example, "first-run" should give FirstRunDiagnostics, "bunko" should give LibraryViewer and "hoi" should give Practice. It should also check that an unrecognised key lands on ChartWorkbench.